The Docker migration hard-codes container and database names in several places, and they disagree: "norbeza-…" in some spots, "hevos-db" in a log message, "pvs-prod" and "evbenor-prod" for the source database. Every part of the migration should use the same names, so that detection, size checks, user messages and the migration itself all refer to the same containers and database.

DockerMigrationStep has private constants for the server container, the DB container, the source database name and the restore prefix, all written as string literals. Elsewhere, DockerDetector and WizardDockerProbe repeat "norbeza-server" and "norbeza-db". The DockerOps scripts query "pvs-prod", while the step uses "evbenor-prod". A DockerPreconditions log message says "hevos-db", yet the code next to it already starts DockerNames.DbContainer. So a DockerNames type already exists, and the literals have drifted away from it. A mismatch means a check can hit one database and the migration another.

I keep the private constants in the step and only point them at DockerNames (ServerContainer, DbContainer, SourceDb, TargetDb). That way the rest of the step needs no edits. Because they are const, the DockerNames members must be const too, so that needs a check. The wizard text, the detector, the log line and the mongosh scripts all switch to DockerNames as well, including the protected task name in the wizard text. A test should confirm that detection, the scripts and the step all use the same names.